The resolution code mixes bare numbers with named constants, and some named constants are in the wrong places. The group number for list entry 17 is written as a detailed-timing block size, and the fallback for unknown positions is a bare 255. The wanted outcome is that each value says what it means and no value changes.

Right now `getProperResolutonValue` returns `DETAILED_TIMING_BLOCK_SIZE` for case 17. That is a device group number that only matches the block size by coincidence. It probably came from a blanket replace of the literal 18. If either value ever changed, the mapping would break without any warning. The same mistake appears in the layout code, where `INDEX_SWITCH_DELAY` and `INDEX_RESOLUTIONS` are used as pixel coordinates; those go back to 77 and 32. So case 17 returns the plain literal 18 again, like every other group number in the switch.

Where a number does carry meaning, I name it. The default of 255 becomes `NOTHING`, which another part of the code also uses for "no resolution", and I update the doc comment to match. The seven user timing slots get sized by `USER_DEFINED_RESOLUTIONS_COUNT`. I keep the seven explicit nulls, so if the constant is not 7 the compiler rejects the mismatch. `NOTHING` must be a compile-time value that converts to byte and equals 255. Any caller that compares this result against a literal 255 still needs a look. A test should check that index 17 still returns 18 and that an out-of-range index returns the same value as before.